Restoring a Hyper-V machine from its saved INI data fails for machines set up with more than about 2 GiB of startup memory. The saved MemoryStartup byte count overflows and the whole restore returns false. Disk matching during restore is also case-sensitive, so disks whose saved names differ only in letter case from the lower-cased child names are missed. Both cases should restore correctly.

The restore routine reads Generation and MemoryStartup from the INI via readini. It holds the startup memory in an int, defaulting to 1 GiB, and parses the stored value with Convert.ToInt32. MemoryStartup is a byte count, so anything past roughly 2 GiB overflows Int32. Convert throws, and the restore returns false. I'll make mem a long with the default written as 1024L * 1024 * 1024 and parse with Convert.ToInt64. I need to check that wherever mem is passed later (probably a WMI setting or a PowerShell argument) accepts a 64-bit value and doesn't narrow it again. An empty MemoryStartup still keeps the default.

In the disk loop, each key from the disk hashtable goes through getlastindexvhd and is looked up in hs. The children in hs are already lower-cased, but the keys are not, so any disk path with uppercase letters never matches. I'll lower-case the key before extracting the name. That is simpler than changing how hs is built. Tests should restore a VM with MemoryStartup above 2 GiB, for example 4 GiB, and check that a mixed-case VHD key is found.